When a book's index file resolves under a different name than the one first asked for, the verse text is looked up in a data file whose name no longer matches that index, so the passage does not load. The data file should always pair with the index file actually found.

Right now, once BlockManager.GetBibBlockPosition locates the block in bibFile, I build dataFile from scratch. It is made of m_CurrentDirectory, Data\BIB or Data\PRI\BIB, versionIndex, an underscore, bookCode, and .ftrz or .pftrz. I then pass it through Functions.GetBibleFileName again. The trouble is that bookCode has probably already been rewritten by an earlier GetBibleFileName call to carry the version. Prefixing versionIndex again then gives a name that doesn't exist, or one that disagrees with the index file that was opened.

Rebuilding the name with different pieces would keep this guesswork in two places. Instead I take bibFile itself and swap its extension for the data extension. Then the data file sits next to the resolved index and shares its stem by construction. I keep the GetBibleFileName call afterwards so bookCode stays in step for ReplaceBibleNameIntoUrl. One edge case: bibFile must have an extension, otherwise LastIndexOf returns -1 and Substring throws. Private and public paths both need checking. A test should take a book whose index resolves under a changed bookCode and confirm that its data file and URL both agree with that index.